The Mau Binh AI that arranges a 13-card hand into three rows can hang or crash. If the rows it picks are fouled in both orders, its retry loop never ends. A hand with ten or more cards of one suit gets a five-card flush row with missing cards. Cutting repeated ranks out of a run can leave no run at all, and then the code throws. The arranger should always finish, return five real cards for the flush, and keep a usable set of cards when the shortened run is gone.

The main arranging routine builds the rows with GetLimbs and GetMaxLimbCards and joins them with ConnectCard. While RulesMauBinh.CheckErr reports the result as fouled, it loops: it makes the leftover rows the new source of the first row, recomputes the remainder and tries again. Nothing stops that loop. Two candidate rows can each take the first slot in turn with neither order passing CheckErr, and then the loop cycles forever and the game freezes. The remainder also comes from RestCard(_cards,_arrLimb). That is probably not "the hand minus the chosen row", and the helper needs a look. SubCardInList states that intent directly, so I use it.

I could try to detect the cycle by remembering earlier splits. That adds state for a loop that only ever swaps a few candidates. A simple cap is enough: a counter checked together with CheckErr, at most four extra passes, and the loop keeps whatever split it reached last. A fouled but finished arrangement is better than a hang. I'll add a comment next to the cap so nobody removes it later.

The flush branch for a suit with ten or more cards fills a five-slot array in a loop that steps by two. Only indexes 0, 2 and 4 get cards, and 1 and 3 stay null. Anything that later reads that row would hit nulls. The fix is to step by one so the first five suited cards are copied.

GetTypeStraight walks the first run that SearchStraight finds and removes repeated ranks. When dropping both cards of a duplicate still leaves five or more on one side, it calls SearchStraight again on the shorter list and indexes [0]. SearchStraight returns null when there is no run, so that call can throw. It does this in three places: the rank-0 case that searches toward the top, the rank-0 case that searches toward the bottom, and the general case. Rather than repeat a null check three times, I add one small helper. It returns the first run when there is one. When there is none, it puts back the card at index i, which was captured before the two RemoveAt calls, and sorts the cards with ArrangeCard(ConnectCard(...)). In effect only one of the pair is dropped in that case. The remaining code then works on a real list rather than crashing. I'll also update the method's summary to say this.

Edge cases: a hand that fouls on the first try and on every pass must now end after the cap. CheckErr is still evaluated first, so a hand that passes never enters the loop. The `i--` after the rank-0 removal stays, so the same index is checked again on the rebuilt list. The fallback list is sorted, unlike a raw concatenation, which keeps later index comparisons on NumberCard meaningful.

Tests should cover four things. Arranging a hand that fouls in both orders returns instead of hanging. A hand with ten or more cards of one suit gives a flush row of five non-null cards. A run with repeated ranks, where removing both leaves no run, does not throw. The rules tests that go with this pin down the behaviour the arranger depends on: CheckErr on a known good and a known fouled layout, row typing, four-of-a-kind comparison, chi scoring and the symmetry of CompairPlayerCard.